The per-channel tuples that `GetData` returns in the trial SHPF data stream have misleading element names. The `ushort` is called `samplesPerChannel`, but writers fill it with a type code such as 0, not a sample count. The list is just called `data`. Callers misread what they get back. The names should say what each element holds and match the rest of the data-stream code.

`GetData` returns one dictionary per frame. Each maps a channel GUID to a tuple whose elements are currently named `samplesPerChannel` and `data`. When frames are concatenated, each later frame's `data` list is appended onto the first frame's entry. The test helpers that build frames for `ShpfWriter` put 0 in the `ushort` slot and the sample values in the list. So calling the first element a samples-per-channel count is wrong. I'll rename the pair to `type` and `samples`, in both `GetData` overloads and in the concatenation loop.

Tuple element names exist only at compile time, so the returned values and the concatenation behaviour stay the same. The names do matter for interface implementation, though. If `IDataStream` declares the tuple with different names, the compiler rejects the mismatch. So the interface and any other implementers probably need the same names, and I'll check them. Callers that read `.data` or `.samplesPerChannel` by name must switch to the new names. Code that reads `Item2`, as the new resampler test does, is unaffected. A test should confirm that concatenating frames still yields each channel's samples in order.